When several consecutive template groups in the XML share a name, the tree shows one top-level node for them. Only the first group's chapters appear under it, and the chapters of the following same-name groups are lost. All of those chapters should appear under that one merged node, so users see every chapter in the template.

While iterating the template groups, the loop creates a new top-level TreeNode only when tnChild is null or its Text differs from the current group's "name" attribute. That branch builds the node, fills it, and adds it to zbTree when isAdd is set. When the name repeats, the condition is false and nothing else happens. The comment says such runs "become one top-level node", but only the node is shared: the repeated group's children are never bound. Its chapters vanish from the tree.

The simplest fix is an else branch that calls BindNodeFromXML(tnChild, node.ChildNodes, strZHZ), appending the repeat's chapters to the existing node. I would not rework the grouping to merge by name across the whole document. The comment deliberately keeps non-adjacent same-name runs separate, and that behaviour should stay.

I still need to check that BindNodeFromXML appends to tnChild rather than clearing it first. I also need to see how the first-group branch populates children and whether it applies per-group filtering, such as whatever isAdd or strZHZ control. If it does, the repeat path should probably apply the same filtering.

A test should load two adjacent groups with the same name and expect one node holding both groups' chapters, in document order. It should also check that a later non-adjacent run with that name still becomes its own node.